When the maximum-discount check is enabled, an order line with a forced net price whose standard price is zero makes the check fail with a divide-by-zero exception. That line should be checked like one without a forced price, using its own discounts.

When `IsAttivoControlloScontoMassimo` is on and the imputed pricing has `IsPrezzoNettoForzato`, the code divides `PrezzoNettoXVisualizzazione` by `PrezzaturaStandard.PrezzoInValuta`. It then turns the ratio into a percentage, so 80 over 100 gives -20. Both values are `decimal`, and the existing comment says a zero standard price throws `DivideByZeroException`. A forced net price on an item with no standard price therefore aborts the check.

I could catch the exception, or set `ScontoRiga` to zero for that case. Both hide the line from the check. Adding the nonzero test to the forced-price condition sends the line to the existing other branch instead. That branch probably works out the discount from the line's own discounts, so the line is still checked against the maximum. I am guarding only the exact zero case, and I will update the comment to match.

A test should cover a forced-price line with a zero standard price: it must not throw, and its discount should come from the line's own discounts. A second test should confirm the 80-over-100 case still gives -20.